Two settings on this form load wrong. The FTP default folder shows a tab followed by "emp" instead of \temp, and it comes up empty when the registry has no DefaultDir. A time-sync period of one month or more does not come back after closing and reopening the form. Both should round-trip correctly.

The FTP field is seeded with "\temp" as a regular C# string, so "\t" becomes a tab character. The LoadConfig call for FTPD\DefaultDir also passes "" as its fallback, which probably means a missing value overwrites the seed with an empty string. I'll make the literal verbatim and pass @"\temp" as the LoadConfig fallback too, so both paths give the same default.

The time-sync period is stored in milliseconds as a DWORD and converted to minutes with integer division by 60000. One month is 2,592,000,000 ms, which is above 2^31, so the DWORD reads back as a negative number. Convert.ToUInt32 throws on that, the catch swallows the error, and the stored period is probably lost. I could change how the value is read, but reinterpreting the bits is enough: Convert.ToInt32 followed by an unchecked (uint) cast gives the right result. Values below 2^31 stay the same under this conversion.

The test should set numericUpDown_TimeSyncPeriod to 43200, close the form, reopen it, and expect 43200.